The tab container's private tab-size constants, the width of one tab and the height of the tab row, are named like public members in PascalCase, while private fields in this code base are probably meant to carry a leading underscore in camelCase. That makes it harder to tell private details from the public surface at a glance. Please bring these two constant names in line with the private-member naming style, with no change to how tabs are measured, hit-tested or laid out. The internal page type constant keeps its current name.

DLGTabContainer declares two private constants, TabWidth at 50 and TabsHeight at 30. The width is used in GetSelectedPage and TabIndex to map a point's X offset to a tab index. TabIndex also uses the height to reject points below the tab row. ComputeSize reserves one tab width more than the page count and adds the row height. Arrange shifts each page down by the row height and shrinks it by the same amount. The names read like public properties even though they are private implementation details. The internal PageType constant, which other code uses, is a different case.

I am renaming both to _tabWidth and _tabsHeight and updating every reference in the class. This is a local rename of private members, so nothing outside the class can depend on the old names and no other file has to follow. I thought about turning them into static readonly fields or properties, but that would change more than the naming and gains nothing. I leave PageType alone because it is internal and its PascalCase name fits non-private members. Other files in this batch are also being tidied, for example replacing lambda-based list helpers with plain loops. That work is separate and does not touch this class.

The risk is a missed reference. The compiler catches it, since the old identifiers no longer exist. The values 50 and 30 and every expression that uses them stay exactly as they are, so hit-testing, the clamping in GetSelectedPage, measuring and arranging behave the same. No new test is needed. The existing designer tests that create and click tab containers, if they cover these paths, should pass unchanged, and that is the thing to confirm.